The academic calendar report only lets staff pick a course and see that course's semester calendars. A signed-in student has no way to see the calendar of their own semester. We want a student who opens the academic calendar page to see just their current semester's calendar, with each period's dates and what it is. Pages elsewhere also need the current time in India (UTC+05:30) and have no shared way to get it.

The General helper class does date work today. It turns dd/MM/yyyy text into yyyy-MM-dd, and it parses text as either format. It has nothing for a student's calendar and nothing for Indian time. I'm putting the student calendar here as an instance method that takes the user code, which is the roll number. It calls GetStudentAcademicCalender on CAPAdminDAL. I expect that to return two tables: the first holds the semester name and the second holds the periods, with StartDate, EndDate and InstructionDescription. The method builds a table with id tblStudentCalendar. It has a header row for the semester and one row per period in the form "start To end description". The data access method and the page wiring that calls this for students probably still need adding or checking. For the time I add ConvertUTCTimeToIndianTime, which adds 330 minutes to DateTime.UtcNow. India has no daylight saving, so a fixed offset is enough and I don't need a time zone lookup.

The edge case is a roll number with no calendar. If fewer than two tables come back, or the second one has no rows, I return a "No academic calendar found" span instead of indexing into missing rows. A test should check that the student sees their own semester's row, for example 02/11/2026 To 14/11/2026 Mid examinations. It should also check that dates from other semesters, such as 30/11/2026, do not appear.